The about dialog's setup code parks values in single-use temporaries before showing them: the copyright string, with its unused "-" default, and the application icon. It should be tidied so each value goes straight to its control, with the displayed copyright and icon unchanged.

Right now the dialog declares a local `copyright` set to "-". It overwrites that local only when the entry assembly has an AssemblyCopyrightAttribute, and then copies it into textCopyright.Text. The "-" never reaches the screen. When the attribute is missing, textCopyright keeps whatever it had before. The icon goes through a local `icon` only so ToBitmap() can be called on it. Both temporaries are noise, so I'll assign the attribute's Copyright directly to textCopyright.Text inside the existing null-and-length check. I'll also set pictureBoxAppIcon.Image from LoadIcon.getMyAppIcon().ToBitmap() in one expression.

Behaviour must stay identical. A missing attribute should still leave the textbox untouched rather than start showing "-". The icon still gets converted to a bitmap because PictureBox needs an Image. The same inlining of single-use locals fits the getImpl() callers in the ini wrapper and isOrderR in the options dialog. A test should show the copyright text and icon the same as before, including when the attribute is absent.